The test that launches the program against a refused licence reaches into the registry itself. It opens the key path that the licence tests expose, writes its own encrypted refusal value and deletes it again by hand. That repeats what the licence tests already do for setup and cleanup, so the two can drift apart. I want that test to use the licence tests' own setup and cleanup, and the registry key path to stay private to the licence tests.

Right now LicenceTests exposes m_strLicenceKey as internal. The program-level test uses it to open Registry.LocalMachine, calls Common.EncryptStringNew to store "No license found" under "Azure Active Directory_Err", and later removes that one value. LicenceTests already has WriteRefusal for the write, and its Dispose does the clearing. Dispose is the only entry point for the cleanup, so another class can't reuse it without constructing the fixture. One licence test even calls Dispose() at the start of a test body to start from a clean slate, which is an awkward way to use IDisposable.

I'll move the clearing code out of Dispose into an internal static ClearRefusals and have Dispose call it. I'll make WriteRefusal internal and make m_strLicenceKey private. Then the program test can call LicenceTests.WriteRefusal and LicenceTests.ClearRefusals, and it no longer needs Microsoft.Win32. Its unused Xunit.Sdk import can go as well. The licence test that calls Dispose() should call ClearRefusals instead. ClearRefusals probably clears every name in m_strErrNames, not just the single value the program test used to delete. That cleanup is broader, but for a test teardown it does no harm. The existing tests cover this behaviour: the no-licence test should still see no reasons after clearing, and the program test should still leave no refusal behind.